Pressing a message box's confirm or close button more than once while it is already hiding can run its action again, for example opening whatever follows twice. Each box should act on only the first press and ignore further presses until it has gone. The confirm dialog has the same problem.

In MessageBoxPanel, OnPositiveButton and OnCloseButton each call Hide on the parent MessageBoxPanel and pass a callback. The callback runs the action after the dismiss transition finishes. Nothing stops the buttons from being pressed during that transition. Each extra press probably queues another Hide with its own callback, so the action can run more than once. A press on the other button can also run the opposite action. ConfirmDialog does the same thing, passing data.PositiveAction or data.NegativeAction to Hide.

I'll add one per-instance boolean, `closing`. Both handlers check it, return early if it is set, and otherwise set it before calling Hide. Because the two buttons share one flag, pressing close after positive is ignored too. Disabling the buttons would also work, but I'd need to check how UIButton handles that, and a flag is simpler. If these instances are reused, the flag probably needs resetting in Init. A test should press positive twice, and then positive followed by close, and check that exactly one action runs.